The detainment UI, dragon egg, commander activity and memory chapter features never start up, because only the login plugin gets initialized. The common reward display and cross-world battle UI packages also don't create their custom component classes. All of these should work at game startup.

At startup this code calls AddPackages, then puts only a LoginPlugin into mPlugins and loops over the list calling Init(game, framework) on each entry. Any feature plugin that is never added to that list is never initialized, so its UI and logic stay inactive. The fix is to register the detainment, dragon egg, commander activity and memory chapter plugins in the same list. They go after LoginPlugin so they pass through the existing Init loop in a predictable order. Having each plugin register itself would be less explicit than the list this code already keeps, so I'm not doing that.

AddPackages loads every file under GUI/ through UIPackage.AddPackage. It does not tie component URLs to the generated UI_ classes. Without that binding, those components are probably created as plain objects. So the CommonRewardDisplay and CountryUICrossWorldBattle binders should run their BindAll at the end of AddPackages. It probably matters that binding happens before any component is created. A test should check that every plugin's Init runs once, and that components from those two packages come out as their UI_ types.